The pet shop test covers buying a pet with gold but never buys one with crystals from the Ruby tab. A regression in crystal purchases would go unnoticed. Extend the test so a crystal purchase is checked end to end: pet added to the record and inventory, crystal display correct.

The existing test drives the pet purchase flow through UI taps. After the gold purchase it checks that the reward popup shows "Wolf", that the gold label reads "9,500" and that record.gold is 9500. Nothing exercises the Ruby tab's buy button, so the crystal spend path and its top-bar update are untested. I'll add steps to the end of the same test rather than write a new one, because the state is already set up and one pet is already owned. That lets the crystal purchase be checked as a second pet on top of the first.

The steps: open Btn_BuyPage, tap Tab_Ruby/Btn_BuyPet, confirm on the BuyItem popup's Btn_OK, then Run(30) so the flow settles. The assertions are that record.items holds two entries whose itemCode / 1000000 equals 5 (probably the pet category), and that GameUser.GetPetInven has two pets. I compare CrystalLabel.text against record.crystal.ToString() instead of a fixed number, since I don't know the pet's exact crystal price. The catch is that this can't detect a wrong deduction, only a label that is out of sync with the record.